The Crypto.GetSHA256 test builds its expected hash with inline SHA256 boilerplate. Other tests in Security.Tests repeat the same hashing code, as well as free-port lookup and database setup. Each test should get these from one shared helper, so the suites stay short and consistent.

Right now the GetSHA256 test writes a small file, opens SHA256.Create() in a using block, hashes the file's bytes, and turns them into lowercase hex with BitConverter.ToString, Replace("-", "") and ToLowerInvariant. It then compares that to Crypto.GetSHA256. The driver-communication test has the same block, differing only in its variable name, for ProcessHash. I'm moving it into a Sha256Hex helper on TestFiles, which the tests already use for NewPath. Both tests will call that helper. I'm not pointing the expectation at Crypto.GetSHA256 itself, because the test exists to check that method against an independent computation.

With the block gone, this file no longer needs `using System` or System.Security.Cryptography, so those imports go. The assertion stays the same: the expected value is still lowercase hex with no dashes. In the same pass, TestFiles also gains the loopback-port lookup and a new-database helper, and their callers switch over.